The page base class in the 쯒 namespace still exposes several members under unreadable single-glyph names. This file's six small pages override the language hook and set their titles through those names. Nobody reading a page can tell which override reacts to a language change or which call sets the title. The same glyph, 쯒, is also used for other overloads, such as the parameterless one DriverDetailPage overrides to refresh. I want these pages to use readable, self-describing member names so they are easier to follow and maintain, with no change in behaviour.

Each of the six internal classes derives from global::쯒.MainShellPage and holds a static bbLoc named title. Each one overrides 쯚 so that it calls base.쯒 with title.GetText(). From how other pages use these members, 쯚 is the hook that runs when the language is applied, and the string overload of 쯒 sets the page title. The trouble is that 쯒 is heavily overloaded. Another page overrides a parameterless 쯒 as its refresh-before-show step, and one base type has a 쯒 that takes a uiObject. In a file like this one, the call base.쯒(...) says nothing about what it does.

The base class is being given meaningful names: ApplyLanguage for the language hook, SetTitle(string) for the title, plus PrepareToShow, GetShell and GetTitle. Every derived page has to move along with it. In this file that means switching each override to ApplyLanguage and each title call to base.SetTitle. I keep the base. qualifier on purpose. In the lornerex.NorvaBex.App wrapper, SetTitle(bbLoc) forwards to SetTitle(string), so the string overload has to resolve to the base member and not back onto the wrapper. An override left on the old name would probably fail to compile, and that failure would expose any page I missed. Other pages still call 쯒 overloads on other helpers, such as global::쯒.쯨.쯒, and those keep their names. I rename by member, not by text replacement, so those calls are untouched.

This is a rename with no behaviour change, so the test is mostly that the project builds. Beyond that, each of these pages should still show its localised title after the language switches.